The Tendering business transactions refer to the community service contracts by a partial namespace, Services.Community.Contracts, which the compiler resolves only by searching the enclosing AlneDex namespaces. These references should name the AlneDex service contracts unambiguously, so the code keeps building and binding to the right clients.

In GetCompanyFaxsAndEmailsByCompanyCode, the CommonServiceClient and the GetCompanyFaxsAndEmailsByCompanyCodeRequestMessage are written as Services.Community.Contracts.Common.*. From inside AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, C# resolves that leading Services by walking outward through the enclosing namespaces. It reaches AlneDex.Services only if nothing closer is called Services. If any intermediate namespace, such as something under AlneDex.BLTemplate, probably does or will have a Services member, the name silently binds there or fails to compile. Some nearby code, for example the events class, already mixes the full AlneDex.Services form with the short one.

I'll qualify every occurrence as AlneDex.Services.Community.Contracts. That matches the fully qualified style already in use, and I prefer it over global:: or a using alias, which the code does not use anywhere. The same edit goes into the sibling transactions that call the Common, Rides, Companies, Tendering and Applications clients. Runtime behaviour should not change. The check is that the solution builds and that each type still resolves to the AlneDex contract types.